In the after-sales promotions list, the expiry note sometimes goes missing on promotions that should show one. This happens when a recycled row was previously bound to a promotion whose note was hidden. Each row should show or hide its expiry note based only on its own promotion.

The bind code in this view holder sets Title and Message, then computes remainingDays as (expiryDate - today).Days from promotion.Expiry_time. It hides MessageExpiry and MessageExpiryLayout with Gone in some cases, for example when the expiry is less than 24 hours away and the count is 0. Nothing ever sets them back to Visible. RecyclerView reuses holders, so a row that once hid its note keeps it hidden for every later promotion bound to it. The existing comment already admits this.

The fix is to reset both views to Visible once a parsed expiry is being evaluated. This happens before the remainingDays branches, so the later branches can still set Gone where they do now. I also update the comment. A test should bind a holder to a promotion whose note is hidden, rebind it to one several days out, and check the note is visible. The empty-expiry path probably still needs a look to confirm it sets Gone itself rather than inheriting a stale Visible.